When a new device is set up for a client, the client's name no longer ends up where it belongs. The selected clients now arrive as client entries rather than plain names. So the "DeviceConfig:" line written to the LOG folder, and the name of the "0_<devicekey>_<client>.inf" file, carry the entry's text form instead of the client name. The device count also fails to leave out the client being re-created. Both places should use the client's name again, as they did before.

In this handler, fullSyncParams.SelectedClients[0] is used as if it were the client name. It appears in three places: the lambda that counts Anwender rows with an Idrange above 0 whose Name differs from the selected client, the semicolon-separated DeviceConfig line, and the file name of the second .inf file. SelectedClients probably holds client objects now rather than strings. Every one of these uses still compiles, which is why nothing flagged them. p.Name.Equals(object) compares a string with a non-string and never matches, so the exclusion described in the comment never happens. String concatenation calls ToString on the entry, which likely yields a type name or some other text, not the name.

I could give the client type a ToString override that returns the name. That would fix the concatenations silently, but the Equals call would still compare a string with an object and never match. It would also hide the type change from anyone reading the code. Reading .Name explicitly at each use is clearer and fixes all three places the same way. I also want to check other files that index SelectedClients for the same implicit string use. Callers that build fullSyncParams for a single client need a look too, so that index 0 is filled with a real entry.

A test should create a device for a client that already owns an ID range and check that it is not counted among the other devices. It should also check that both LOG files contain the client name in the DeviceConfig line, and that the second file's name is built from the device key and the client name.